The DisplayControl script and several sibling scripts (the end-of-run datasheet, mesh creation, character and light controllers) are hard to read and still lean on a UnityScript-era helper for array lengths. Loops are written as Extensions.get_length(friends) rather than the array's own length. Component lookups are wrapped in redundant double casts, and float literals carry needless casts. I want these scripts to read as idiomatic C# with no change in behaviour, so they are easier to maintain. I also want them no longer tied to that legacy helper, so the dependency can eventually be dropped from the project.

In DisplayControl, every loop over the friends array gets its bound from Extensions.get_length(friends). This happens in CheckCollision, in the method that places the "Display_" objects and sets their labels, and in the method that builds friends from the GameCenter scores, including its Debug.Log line. friends is a plain DisplayListClass[], so its Length property gives the same count with no helper call. Other spots add noise of the same kind. The label lookup casts the result of GameObject.Find to GameObject, calls GetComponent("UILabel") as UILabel, and then casts that to UILabel again. The position code copies posX into a throwaway float x before assigning _pos.x. The tag search casts allDisplays to IEnumerable just to call GetEnumerator, but an array already exposes that method.

I am making these mechanical rewrites in place and not restructuring further. I could also turn the iterator loop into a foreach or swap the string-based GetComponent for the generic form. Either would move this beyond a like-for-like cleanup, so I am leaving both as they are. The outer (UILabel) cast after "as UILabel" adds nothing. Dropping it keeps the null-on-mismatch behaviour, and label.text will still throw if the component is missing, just as it does today. Removing the temporary x leaves the same value going into localPosition.

The same pattern shows up elsewhere, so I am applying it there too. That means stars.Length in enddatasheetFunctions, ver, vertices and triangles in CreateMesh, and the single casts in the karakter, robotzarlat and redlight controllers. I am also renaming tmp to sparkleObj and dropping the (float) casts on the zero and one literals. In CreateMesh the cast on (0 - height / 2) can go, because the Vector2 constructor takes floats and the implicit conversion keeps the value. That holds whether height is an int or a float, though I should check the field type. Once nothing in CreateMesh uses Extensions, its using UnityScript.Lang can go. Other files may still need that import, so I will search the project before removing it anywhere else.

There should be no change in behaviour to test. A quick scene check is enough: the friend displays land at the same x positions with the same labels, CheckCollision returns the same index for a given posX, the star count on the end screen matches, and generated meshes still have four vertices and six triangle indices.